Moving players from the tournament lobby into their match rooms is unreliable. The reconnect step uses fixed sleeps, so on a slow connection the client may still be connecting when it reads the tournament and creates or joins a room. On a fast connection it just wastes seconds. The odd-indexed player tries to join once after a short delay, and if the partner's room is not up yet, that player is stranded. A tournament with an odd number of entrants crashes for the last player. Pairing should work on any network speed and with any entrant count.

Right now the coroutine leaves the room, calls PhotonNetwork.Disconnect, sleeps 3 seconds, calls ConnectUsingSettings, and sleeps 5 more before pairing. Nothing checks that the disconnect or the reconnect has actually finished. I'll wait on the real state instead. First I wait until PhotonNetwork.IsConnected is false, then until IsConnectedAndReady is true. That way room creation and joining only start once the client can really matchmake. The catch is that the waits no longer time out. If the reconnect never succeeds, the coroutine hangs with the wait panel open, and I should probably look at whether a failure callback elsewhere handles that.

Pairing is by adjacent index. The even player reads ActiveUsers[playerIndex + 1], which runs past the end when the count is odd and the player is last. I'll bounds-check against ActiveUsers.Count and use an empty opponent ID in that case. That player still creates a room, so SetRosterData and whatever consumes OpponentID need checking for how they treat "". What a bye should actually mean in the tournament flow is a separate question.

On the odd side, a single join after 2 seconds is a race against the even player's CreateRoom. I'll loop while not InRoom instead. Each pass waits 2 seconds, calls JointTournamentRoom, and then waits while NetworkClientState is Joining, so the next attempt only fires after the current one has resolved. The join must fail cleanly, not leave the client stuck in another state, or the loop spins. The loop also never gives up if the partner never creates a room, so a cap may be worth adding later.

Tests should cover:
- no pairing runs before the client is connected and ready;
- the last player in an odd-sized list gets an empty opponent instead of an exception;
- the odd player ends up in the room even when the even player creates it several seconds late.